Several convenience wrappers in the ComputerVision namespace pass OpenCV flags as bare numbers with the real name only in a comment. This covers the subdivision kind given to the Delaunay subdivision creator, the default linear interpolation in the CvResize overloads, and the linear-plus-fill-outliers flags in the CvWarpAffine overloads. The defaults are hard to read and check, and they can drift from the named values the wrapper already defines elsewhere. These calls should use the project's named OpenCV constants, and every call should behave exactly as it does today.

Right now CvCreateSubdivDelaunay2D calls CvCreateSubdiv2D with the number 2048 and a trailing comment saying it is CV_SEQ_KIND_SUBDIV2D. The parameterless-interpolation CvResize overloads for IplImage, CvMat and CvSeq pass 1 with a comment for CV_INTER_LINEAR. The CvWarpAffine overloads that take no flags argument pass 1 + 8, commented as CV_INTER_LINEAR plus CV_WARP_FILL_OUTLIERS, for all three argument types, both with and without a fill value. The code works, but the names live only in comments, so nothing ties them to the constants the wrapper declares.

The fix is to refer to the named constants instead. For the subdivision kind I'll use CxCore.cxtypes.CV_SEQ_KIND_SUBDIV2D, since the sequence kinds belong to the core types. For interpolation and warp flags I'll use CV_INTER_LINEAR and CV_WARP_FILL_OUTLIERS unqualified, which probably means they are declared in this same class or are reachable from it. Before editing I need to confirm that each one exists, is accessible from a static method (a const or a static member), and holds the value the comment claims: 2048, 1 and 8. If any differs, this cleanup would quietly change behaviour, and that must not happen. The same cleanup is under way in the CxCore side, where CV_WHOLE_ARR is now built from CV_WHOLE_SEQ_END_INDEX rather than a literal, so I'm following an existing direction rather than inventing one.

Another option would be to change each method to take an optional parameter defaulting to the constant, or to collapse the per-type overloads into one helper that holds the default flags. That would touch the public API and the overload set, though, and this task is only about readability. The smallest change is to swap each literal for its name where it appears. I'll keep the arithmetic form CV_INTER_LINEAR + CV_WARP_FILL_OUTLIERS rather than switching to a bitwise or. The values are distinct bits, so both give 9, and keeping the sum matches the existing expression exactly. The default CvScalar(0, 0, 0, 0) fill stays as is.

The edge cases are all about types and values. The constants must be int, or convert to int implicitly, to match the flags and interpolation parameters of the native imports. If CV_SEQ_KIND_SUBDIV2D is defined in a different form in cxtypes, for example as a shifted expression, it still has to evaluate to 2048. Using a fully qualified name for one and unqualified names for the others is a small inconsistency, but it reflects where each constant is declared, so I'll leave it.

Nothing else should need to change, as long as the constants are already defined. If CV_WARP_FILL_OUTLIERS or CV_INTER_LINEAR turns out to be missing from this class, I'd have to add it beside the other interpolation constants. I'll check that before editing.

For tests, the useful thing to fix in place is the values: assert that CV_INTER_LINEAR is 1, CV_WARP_FILL_OUTLIERS is 8, and cxtypes.CV_SEQ_KIND_SUBDIV2D is 2048. Then a regression check that resizes and warps a small image through the default overloads should produce the same output as calling the explicit-flag overloads with 1 and 9. A check that CvCreateSubdivDelaunay2D still returns a usable subdivision would cover the remaining call.